When players run the ItemReroll mod together with the ThousandItems companion plugin ("JaldaZo.ThousandItems"), the companion's "StackSize" setting is ignored. Rerolled items arrive as single copies, so the two mods don't work together. Rerolled items should honour that stack size. Equipment should not be multiplied, and a StackSize of 0 should mean no extra copies.

Today the reroll grants exactly one copy of whatever it picks, no matter which other plugins are loaded. I want to check whether the companion is present by looking up its GUID in `Chainloader.PluginInfos`. If it is, I read the integer "StackSize" from the "General" section of its `Config` and grant that many copies of the rerolled item. Keying off the GUID and the config entry makes it a soft dependency with no compile-time reference to the companion. When the companion is missing, behaviour must stay exactly as it is now. The stack only applies to items. Equipment is a single slot, so granting it must add nothing to `itemStacks`. A StackSize of 0 (and probably anything below 1) has to fall back to one copy rather than zero or a negative count.

The tests fake the companion by binding that config value on a bare `BaseUnityPlugin` and registering it under the GUID. The harness's start file gets a matching `--stack N` option so the same path can be run by hand. One test should pin that a StackSize of 4 leaves 4 copies of the rerolled item, and that a grant which is probably equipment leaves `itemStacks` with a single entry. A second test should pin that 0 leaves exactly 1 copy.